The static regex in the OPath `Parser` is named `_tokens`, which reads like a list of tokens rather than the pattern used to produce them. It also sits next to the instance field `_tokenList`. Please give it a name that says what it is. This is a readability cleanup that fits the wider naming tidy-up, and parsing behaviour must not change.

The `Parser` class holds a static compiled `Regex` called `_tokens`. The constructor runs `Matches(oPath)` on it and pushes each trimmed match, with its kind, into `_tokenList`. Having both `_tokens` and `_tokenList` invites confusion: a reader could reasonably take `_tokens` for the token collection. A related cleanup elsewhere renames `_objects` to `_enumerator` and drops unused usings, so this belongs to a consistent naming pass.

I'll rename the field to `_tokenPattern` and update its single use in the constructor's `foreach`. The regex text, its options and the way matches are handled all stay the same. I considered renaming `_tokenList` instead, but the list is the real token collection, so the pattern is the one with the misleading name. The field is private, so a project-wide search for `_tokens` should find no other references. Any existing parser tests should pass unchanged, because behaviour is identical.